The processed-message field on this pharmacy/provider business object is free text, so any string can be recorded. A processed message should use a known outcome code, starting with "successfully transmitted", so that code checking the result does not depend on matching raw text.

Right now the entity exposes ProcessedRxMessage as a string property backed by GetValue<string> and SetValue, next to the Processed flag. Callers can write any text, and every consumer has to compare strings to tell what happened. The only outcome worth naming for now is a successful transmission, so I'll replace the property with a nested enum of the same name. It has one member, MessageSuccessfullyTransmitted, with the explicit value 1. I'm pinning the number because it is probably stored or compared numerically elsewhere, and 1 leaves 0 free as an unset default.

Reusing the name means the string accessor goes away entirely. Anything that reads or assigns ProcessedRxMessage as a string will stop compiling, so those call sites still need a look. How the underlying column is mapped once the entity no longer wraps it also needs checking. The other entity classes in this namespace are being brought up to date with new columns at the same time. A test should confirm that MessageSuccessfullyTransmitted has the value 1.